Many source files in the inventory, accounts, HR and reporting areas carry piles of using directives for namespaces they no longer reference. This clutter hides the files' real dependencies and makes them harder to read and maintain. Clean up the imports without changing behaviour.

This file, in JalroNia.Inventory.Transactions, imports far more than it uses. Examples are BriterelERP5, BriterelERP5.Mapping and BriterelERPPrint, several ValvoLio print and report namespaces, and a spread of ZenbeVia sub-namespaces such as Security, Query, CustomException, Others and Windows.UserControls. They probably built up as code moved around. I'll keep what the body still needs: System, System.Data, Linq, WinForms, ZenbeVia, DevExpress.XtraReports.UI, the Variables alias, and the JalroNia, IxdeNex and ValvoLio roots that are still in use. The same cleanup runs across many sibling files in this pass.

The thing to watch is extension methods and type-name resolution. Dropping a namespace can silently hide an extension method, or change which type an unqualified name binds to, since aliases like Variables, TabControl and TextBox exist for that reason. So I'll rely on the IDE's unused-import analysis rather than guessing, then build the whole solution. There's no behaviour to test. A clean compile with no new warnings is the check, plus a quick smoke run of the affected forms and reports.